In Host, the private counter that tracks which app task is current is named `task`. Inside the StartActivity callback a local variable of the same name hides it, so the code has to say `this.task` to reach the field. That makes the stale-start check hard to read and easy to break. The counter needs a name that no local shadows, with behaviour unchanged.

Host keeps an int field `task` that works as a generation counter. In the StartActivity callback I copy it into a local, also called `task`, and post to the main looper. The posted action only calls Launch if the local still equals the field. CloseAll increments the field before closing every activity on the stack from the top. That drops any start requested before the close but not yet run. The logic is fine, but the shadowing means one slip, dropping `this.`, would compare the local with itself. The check would then always pass and the drop would silently stop working.

I will rename the field to `taskNumber` rather than the local. The local is the snapshot and reads naturally as `task`, and the field is what the rename must make distinct. After that, `this.` is no longer needed. Host is partial, so I still need to check the other parts for uses of the old field name. A test should pin down the existing behaviour: a start posted before CloseAll never launches, and one posted after CloseAll does launch.